The HTML log appender can crash while rendering a page. If a message that is meant to be split into a logger name and message text has no colon, extracting the logger name throws instead of producing a row. Separately, the per-page error, warning and fatal title tables can be updated from more than one thread at a time. Rendering should tolerate colon-less messages and keep those title tables consistent under concurrent use.

In two places, the single-row builder and the later loop over events, the code takes the message string and calls IndexOf(':'). It then uses Substring(0, firstColumn) as the logger name. When there is no colon, firstColumn is -1, and Substring with a negative length throws. The message half, Substring(firstColumn + 1), already copes because it becomes Substring(0), which is the whole string. So I only guard the logger half and use an empty logger name when there is no colon. That way the full text stays as the message and nothing is dropped. In the second spot, theLogger is then checked with IndexOf(':') and an ind < 0 branch, so an empty string probably goes down that path and needs no other handling. I still need to confirm that branch reads well for an empty name.

The _allErrors, _allWarnings and _allFatals dictionaries are written per page from GetMessagesTitlesAccordingToLevel. Pages can probably be rendered while events are still arriving on other threads. I wrap the three assignments in lock (_locker) so the three tables for a page are set together and the dictionaries are not mutated at the same time by two threads. I still need to check that every reader of these tables takes the same lock. Tests should cover a colon-less message that renders with an empty logger and its full text, and concurrent page renders that finish without exceptions and with matching title counts.